The comments above the test methods in the HealthCheckTests class begin with running numbers from 1 to 7, such as "1. Start:" and "4. Event log:". These numbers add nothing. They only repeat the order of the methods, and they will go stale as soon as a test is added, removed or moved. Across the project, the aim is for comments to describe what code does now, without ordinals or notes about which stage of work added something. Each test comment should keep its wording and drop only the leading number.

Inside the Jobs region of HealthCheckTests, each [Fact] method has a comment that starts with a running ordinal: StartsOnFreshInstall, BoardShowsEveryNvr, RecordDataByChannelAndDay, EventLogOfDate, HealthStatusLogOfDate, LogsFollowTheDate and CompanyNameFromDatabase. After the number, each comment says what the test checks, for example that the event log is newest first, or that record data is fetched from the device on refresh only. Nothing in the test framework uses those numbers. xUnit does not promise that facts run in file order, so the numbers carry no meaning about execution. They are ordering bookkeeping, and they break when the list changes. I am doing the same cleanup elsewhere, for example on "New in Phase 4" and "Phase 6" prefixes in the device-setup code, so that comments state behaviour and not history.

One alternative is to renumber the comments and keep them consistent. That keeps a maintenance cost and gives nothing in return. Another is to move the numbers into the method names. That would churn the test names, and the names already say what each test does. The smallest edit is to strip the "N. " prefix and leave the rest of each comment exactly as it is. Two comments continue onto a second line: the one above StartsOnFreshInstall and the one above CompanyNameFromDatabase. Their continuation lines start with "//" and no number, so they stay as they are and the sentences still read correctly.

Test code, assertions and method names stay the same, so the tests should behave exactly as before, and no test needs to pin anything new. Before I finish, I will search the test project for any other numbered comment headers, or for notes that refer to a test by its number, such as "see test 3", and update those too. I will not count on there being none.